When adding a new account to Sage 50 fails, the error is logged and returned, but the workspace connection is left open. Separately, the transaction posting code is still tied to an older Sage type library. Both paths should clean up properly and use the current library.

In the account-creation path, when AddNew() throws, the catch block logs an AccountingError against the local account and returns a message string. It does not tear down the workspace, so the oWS connection stays open. Repeated failures could probably leave stale Sage sessions and interfere with later connects. I will call Disconnect(oWS) just before the return, so the early exit cleans up the way the normal path presumably does. I still need to check that Disconnect tolerates being called once here and is not called again later on this path.

Further down, inside the Connect(oSDO, oWS) block, the TransactionPost is cast to SageDataObject150.TransactionPost, with a comment marking it as the older library. SalesRecord next to it already uses the unqualified, current type. I will use the unqualified TransactionPost so the cast matches the object the current workspace creates. A test should force AddNew to fail, then confirm the workspace is disconnected and the same message is still returned.